When a hit leaves an object at exactly 0 HP, a later hit still gets through ApplyDamage and runs the death handling a second time. Also, the enemy HP bar's display timer runs down faster than real time because OnGUI can run several times per frame. Both should behave correctly.

In ApplyDamage, the early return fires only when HP < 0. A hit that brings HP to exactly zero kills the object, but the next hit still passes the guard and repeats the death handling. The guard should also catch zero, so it becomes HP <= 0. An object that starts at 0 HP will then ignore damage entirely, which seems right for something already dead. The reactor's is_shild check comes after the guard and keeps its current order.

GUIDisplayTime is decremented inside OnGUI, and Unity can call OnGUI more than once per frame (layout pass plus event passes). So the HP bar disappears early, and how early depends on how many GUI events arrive. I'll move the decrement into Update, which runs once per frame. OnGUI then only reads the timer and returns once it is below zero. One behaviour change: the timer now counts down even while showhp is false, which was not the case before. That is probably harmless, since whatever sets showhp should also reset the timer, but I should confirm that. A test should check that a second hit on a 0-HP object does not rerun the death handling, and that the HP bar stays up for its full duration regardless of how many times OnGUI is called per frame.